Big-board level tests each have to pass an empty "probability" layer to the level writer by hand, just because the big-board loader reads it. The writer should produce the layers the loader needs for big boards, so tests can drop that boilerplate.

Today the test helper Levels.Write always includes a fixed set of layers the loader reads. It writes a map over 9 cells a side as a LevelDataMultiLevel with one sub-level, but it does not add a probability layer. So every big-board test, in GameSceneTests and PlayTests, appends ("probability", PieceTests.Layer(w, h, "")) itself. That is easy to forget and obscures what each test is actually about. I'll compute a `big` flag once from width and height. When it is set, I'll append "probability" to the needed names, and I'll reuse the flag in the multi-level choice.

Small maps should stay as they are, with no probability layer. I'll keep the Distinct over needed plus the caller's layers, so a caller who still passes a probability layer causes no duplicate. Then I'll remove the explicit probability entries from the big-board calls in GameSceneTests and PlayTests. Those tests should behave the same, with the same move count and no panning on a single sub-board. Their continuing to pass confirms the loader gets its layer.